In the menu-change editor, clearing the product of a row that has a barcode fails instead of working. The product is dereferenced without a null check when the barcode is validated. Clearing the product should succeed and should drop the now-orphaned barcode, so users can empty a product cell without an error.

When a menu-change record is edited, the barcode check in MenuManagement sees that this.barcode is set. It then reads productSizeComboKey.Product.Barcodes to decide whether the barcode still belongs to the product. If the user sets the Product cell to nothing, Product is null and that read throws before the barcode can be cleared. The fix belongs in that same condition. A null product should count as "barcode does not belong", so the existing branch sets barcode to null. Guarding elsewhere, such as refusing to clear the product, would block a legitimate edit. It would also leave the stale barcode in place.

The test should copy a document that has an "Orange juice" row. It should confirm that the row starts with a barcode, then set Product to null through the editor. Finally it should assert that the row's Barcode is null. That pins down both that no exception occurs and that the barcode is really dropped.